The DirectsellTradeView app has no configurable way to know which server to connect to or which account to log in with. We want the server address, user ID and password to be application settings with sensible defaults, so they can be changed in config without rebuilding.

Right now the `Settings` class in `DirectsellTradeView.Properties` only exposes the `Default` singleton. It has no properties, so the connection target and login details have no home in configuration. I want three read-only, application-scoped string settings: `ServerUrl`, `UserID` and `Password`. Their defaults are a local address on port 16876, "1001" and "111111". Application scope fits because these are deployment values read from the app config, not per-user preferences the app writes back. That also means no setters, matching the pattern the generated settings class already follows.

The typed accessors only help if the project's settings designer file and app.config declare the same names. Those other pieces still need a look so the designer doesn't regenerate them away. Callers that build the connection or log in probably need updating to read these. A test should confirm that `Settings.Default` returns each default when no override exists, and that an app.config value takes precedence.